Right now the example host can only be driven by piping a script into its console. Tests that want to run the game's code inside their own process, stepping frames and sending commands, have no way to run one command line with the same parsing and error handling. They also cannot reach the host's types at all, because those types are internal. Single command lines should be runnable from outside the read loop, and the host's entry types should be visible to a test assembly.

Today Main reads lines from the console and parses each one inline. It trims the line, splits it into at most three words, skips blank lines and lines starting with "#", and breaks on "quit". It then calls Run, catching FormatException, IndexOutOfRangeException and ArgumentException and printing "[error] bad command:". All of that sits inside the while loop, so nothing else can reuse it. Program is also a non-public static class. A test helper that wants to advance frames by sending "wait" therefore cannot call it, and the same goes for Scenes.Register.

I'll move the per-line logic into a public static Command(string) that returns false only for quit, and true for comments, blanks, errors and normal commands. The loop then becomes a condition chain that still checks Engine.QuitRequested and end of input first and still saves PlayerPrefs afterward. I could expose Run directly instead, but then callers would skip the splitting and the error handling. I'll make Program public, and Scenes needs the same. Tests should check that "wait" advances the engine in-process and that "quit" returns false. A malformed command should print the error line without throwing.